Right now, when the byte at offset 729 of the working-storage block holds a value from 17 to 22, it is copied into the local-data byte at 14217 the same way as any other set value. Those values belong to a separate, guarded rule and need to be left to it. Without that, 14217 may get filled too early and the guarded rule never applies.

At present the rule copies _MF_WSBLOCK[729] into _MF_LCDATA._MF_LCBLOCK[14217] whenever the source byte is not the unset marker 255 and 14217 is still 0. Values 17 through 22 meet that test, so this general rule claims them. The comment that goes with the new condition says the guarded rule that handles those values comes below this one. If that is right, 14217 is already nonzero by the time that rule runs, and it probably checks for that and skips.

The smallest fix is to add an inclusive range exclusion (value below 17 or above 22) to this rule's condition. I would rather not reorder the rules, since that could change which rule wins for other values. The bounds are the thing to watch: 16 and 23 still go through this rule, and 17 and 22 do not. I also update the comment. I still need to confirm that the guarded rule covers exactly 17 to 22. A test should set 729 to 16, 17, 22, 23 and 255 and check what 14217 ends up holding each time.